RSA encryption in RSAUtils fails whenever the input length is not an exact multiple of the engine's input block size, because the last block reads past the end of the data. Also, when encryption or decryption fails, the methods return the exception message in place of ciphertext or plaintext, so callers cannot tell failure from success. Encryption should work for any input length, and failures should be clearly distinguishable.

The encrypt loop calls encryptEngine.ProcessBlock(data, offSet, inputBlockSize) every time and advances offSet by inputBlockSize until it reaches data.Length. On the final pass the remaining bytes are usually fewer than inputBlockSize, so the engine is asked for a range past the array's end and throws. I'll pass Math.Min(inputBlockSize, data.Length - offSet) as the length. Offset stepping and the loop exit stay as they are. Padding the data out to a full block would change the plaintext, so I won't do that.

The catch blocks in both encrypt and decrypt return e.Message. That string then flows onward as if it were base64 ciphertext or decrypted text. I'll return null instead and stop binding the exception variable. Every caller probably still needs a check for null handling. Tests should round-trip inputs shorter than, equal to, and longer than one block, including lengths that aren't exact multiples. They should also assert that bad input, such as corrupt ciphertext, yields null.